GameParties no longer compiles because the river-proximity check in RandomGroundPoint reads the river's points through a member of RiverGenerator that the generator does not expose under that name. The project needs to build again, with camp placement still rejecting ground points near rivers, so that parties can spawn outside existing territories as before.

RandomGroundPoint walks every fourth entry of the river point array on RiverGenerator.instance. If a candidate is within 20 units of one, it retries with radius + nextRadius. It reaches that array through RGdata, but the generator holds its point data in a member called guo. The name is unclear, but it is what the class offers. So I point both uses, the Length bound and the indexed read, at guo.points. The loop bound, the step of 4 and the 20-unit test stay exactly as they are. It is probably worth checking that guo.points has the same element type and meaning as before, so the distance test still compares world positions. The early-out for a Vector3.zero result also stays untouched.

While I am in the camp-selection loop, I rename the local p to pos so it reads more clearly beside point and the hall variables. The zero check, the PointInTerritory rejection and the 9.98 height threshold are unchanged. Other compile fixes across the project, such as the enum names in Building, go alongside this. A test should confirm that a point within 20 units of a sampled river point triggers a retry.